When the scheduler loop hits an error while working out when the next task should run, it logs the error and sleeps. The task it had picked stays selected, though. One example is a task set to Never, which has no next run time. The rest of the loop can then still treat that task as due. After an error, no task should be left pending.

Right now the loop picks nextTaskToRun, takes DateTime.Now and reads nextTaskToRun.NextRun.Value. When NextRun is null, as it is for a Never interval or a schedule past its EndsOn, .Value throws. The catch only calls TelrinoLog.WriteException, so nextTaskToRun keeps pointing at the failed task. The code after the catch handles the cases of no schedules, time passed, or error. It probably looks at nextTaskToRun, so a stale reference there may run or wait on a task that has no valid next run.

I could guard .Value with a HasValue check instead. But the catch already covers any exception from the try block. Clearing nextTaskToRun there resets the state whatever the cause, and it keeps the fix to one line. I also need to update the comment so it says the catch clears the task.

A test should take a Never schedule, whose NextRun is null, and confirm the loop logs the error and does not treat that task as pending.